Track edits made in the track window do not reach the windows already open. If I rename a track or mark it as a drum track, the open piano roll and numeric-input windows keep showing the old title and the old mode. Switching the track window's sync ID does not redraw its fields. Worse, its delete button removes the track of the active sync ID rather than the one the window is showing, so it can delete the wrong track. I want the open views to follow track-window edits, and the track window to show and delete its own track.

Right now the track window's cbbSyncID_SelectedIndexChanged only stores the new WSyncID, resets the CC titles and fires OnDataChanged. It never redraws, so the name box and the drum checkbox keep the previous track's values. The delete handler calls DeleteTrack on GetViewTrackID(ActiveSyncID) instead of this window's WSyncID, so the track removed can differ from the one highlighted. The main window's ViewRefresh has an empty body, so whatever notification the track window sends, the piano and native windows never update their data or titles. Their UpdateData and SetTrackTitle are private, so the main window cannot call them anyway.

My plan is to fill in ViewRefresh. It will walk winPiano and winNative, skipping null entries and those that cannot take focus. For each remaining window it calls UpdateData and then SetTrackTitle, and it finishes by raising OnMain_ViewRefresh. That means making those two methods public on both forms. In the track window I will delete via WSyncID and call ReDraw after the sync ID changes. I could instead have every view subscribe to each track property. But one refresh from the main window keeps all the wiring in one place, and the forms already know how to rebuild themselves from p_DataSelect and p_MIDIData. The native view's sync-ID dialog has the same gap, so I'll add a DataChanged event to it that frmNative handles with UpdateData and SetTrackTitle. After an OK from that dialog it should also push the new WSyncID to p_DataSelect.ActiveSyncID, guarding against a null p_DataSelect.

Edge cases: windows in the arrays may be null or closed, so the CanFocus check matters. The delete still has to be a no-op when p_MIDIData or p_DataSelect is null, as it is today.

The tests should pin the visible outcomes. One picks a row in picTrack, sets txtTrackName to "Bass" and checks chkDrum. It then expects the first piano and native titles to read "Bass [ ID : 0 ]" and the piano view to report IsDrumTrack. I still need to confirm that row 2 maps to sync ID 0's track. A second test maps view 0 and view 1 to different tracks and selects sync ID 1 in the combo box, expecting the name box to show "Strings". It then picks row 2 and presses delete, expecting the track at index 2 to be gone while view 0's track survives. The existing step-input test now runs further into refresh paths, so it should poll Application.DoEvents until the undo buffer's last title is "ステップ入力". That way the step window's background cursor move cannot race the next steps.